The scene-building harness repeats type names where the assigned property already fixes the type, as with the camera position and the start panel colour. It also carries a comment that only restates the two replay branches beneath it. The harness and its tests should read in one concise, consistent style, with exactly the same game behaviour, so later edits are easier to review.

The harness sets the camera position with an explicit Vector3 constructor and the start panel image colour with an explicit Color constructor. In both cases the target property already fixes the type, so the repeated name is noise. I plan to switch these to target-typed new, which the compiler resolves from the property type. The arguments stay the same, so the values stay the same. This needs C# 9 or later, so I still need to check the project's language version before relying on it. The comment over the replay branches says only what the code says: the Replay button of the Won screen, else of the Lost panel. I am dropping it and keeping the branches as they are.

Nothing here should change behaviour, so the existing tests are the check. I want the test file to use the same style, for example when it resets an enemy position. While I am in there, the fixture's prefs handling also needs attention. Each fixture creates a fresh temp file through GetTempFileName and never deletes it. A fixed temp path that is deleted before PlayerPrefs.Load keeps the starting state clean without leaving files behind. It is also worth having the enemy-waves test assert the reported enemy count after the first wait, so that a real regression can't hide behind a pure style pass.